The world tests and the boss tests each copy the same setup. That setup seeds Random, boots, turns tutorials off, sets the first boss delay and starts play. Each also carries its own loop that steps frames until a condition holds. The shared game-test base already does most of this. I want one shared way to start seeded play and run until a condition holds, so the helpers cannot drift apart.

Right now PlayWorld repeats by hand what the base Play already does. It seeds with InitState(1), boots, switches TutorialsOn off, sets BossFirstSpawningDelayRandFrom/To, clicks PlayBtn, runs 3.5 s, clicks ContinueBtn and runs 1.6 s. The extra steps are writing the world into WorldsOrderList[0], setting the subsequent boss delay to 100 and setting the girl's health to 1000. The boss tests copy the boot half, and their Until has its own stepping loop. I'll give the base class a Boot overload that takes tutorials, a boss delay and an optional world. Play will call it, and the world tests become a Play(false, bossDelay, world) call. Boss tests only need Boot(false, 3f) because they load the scene themselves.

For stepping, one base RunUntil that takes a step size and returns whether the condition held serves both callers. The world tests pass 1/20 s and ignore the result. The boss Until asserts on it. Aim moves to the base too. One edge case is that Play skips a bossDelay of 0, and PlayWorld's default of 100 stays above that. A test should confirm that a given world really starts first and that RunUntil stops the moment its condition holds.